The code comments in the TalreTo forms are written in Turkish, so maintainers who don't read Turkish can't follow them. The comments should be in English, with their meaning kept intact. This applies to the comment about why showing ListForm is moved to the main window's thread. No behaviour should change.

ListForm has a summary in Turkish describing it as the window that lists records that could not be added. Its SetVisibleCore override also carries a Turkish comment explaining that Show is called from the transfer thread. A window opened on that thread has no message loop and disappears, so opening is handed to the main window's thread. That comment is the one that really matters, because without it the override looks pointless and someone might remove it. I'm translating it carefully so the threading reason survives.

This is comment-only work, so the code itself stays exactly as it is. The other forms, TarihSecimcs and ConnectionForm, get the same treatment, including the inline note about trailing line breaks in old default connection strings. Identifier names like txtSunucu stay Turkish. Renaming them would touch designer files and go beyond a translation. There is nothing to test beyond checking that the project still builds.